In the soil probe view, some calculated fields go stale. When K1 is recalculated, its field does not refresh, because its change notice fires when Kfr changes instead. The values computed from Wsat also do not refresh when Wsat changes. Users see outdated numbers until they reopen the probe. Each field should refresh when the parameter it depends on is updated.

The probe updater reports each refreshed SoilProbeParams value to a switch that raises PropertyChanged on the SoilProbeVM. That mapping is wrong in two places. The K1 notification sits under the SoilProbeParams.Kfr case, so it fires when Kfr updates and never when K1 itself is recalculated. The Wsat case raises only Wsat. The SoilProbeVM properties Ilsat and Psat are derived from it, but they have no name in the PropertyNames table and are never notified. The fix is to move the K1 notification under case K1. I also need PropertyNames entries for Ilsat and Psat, built with GetTypePropertyName like the other entries, and the Wsat case should raise both of them along with Wsat. I prefer raising the derived names from the Wsat case. The alternative is to make them separate updater params, but they are plain getters over Wsat, and adding params would also mean changing the dependency graph.

I still need to check a few things. Does anything rely on a Kfr update raising K1? Does Kfr get its own notification elsewhere, or does it lose one? And the switch must not already contain a K1 label, because a duplicate would not compile. A test should recalculate K1 and assert that PropertyChanged fires for K1 and not on a Kfr change. A second test should update Wsat and expect notifications for Wsat, Ilsat and Psat.